The monthly balloon screen for short-stay care at a health facility for the elderly (cV4_吹き出し_月間_22_短期老健) reaches `mCashManager` and `夜間勤務条件` through `Me`. Neither is an instance member of the screen, so the class does not build cleanly with its base screen. It should build again, with the night-shift reduction check and the own-facility defaults working exactly as before.

Two spots in this screen qualify with `Me.` names that are not instance members. The first is the night-shift condition check `Me.夜間勤務条件.Is減算型(...)`, which is passed into the schedule arguments. The second is the own-facility guard `Me.mCashManager.認証適用後のサービス種類別自社FK_事業所List(.intサービス種類)`. `mCashManager` is a `Partial Module`, so it cannot be reached as a member of `Me`. The common base declares `夜間勤務条件.条件.基準型` as a type-qualified default, so `Is減算型` is probably a shared member reached through the type as well. Nearby code in the same block already calls `mCashManager.Get_サービス事業所情報_PK_Key` without `Me`, which confirms the intended form.

I could add forwarding instance properties on the base screen class so that `Me.` resolves. That would shadow a module and a type name with look-alike members for no benefit, so I am dropping the qualifier instead. The day-service rehabilitation (通所リハ) and short-stay medical-care facility (短期医療院) screens need the same cleanup, so I'll look for other `Me.mCashManager` uses too. Behaviour must not move. An empty `FK_事業所` still exits early, and a facility other than the own facility for that service kind still leaves the checkbox as it is. A test should pin three things: the class compiles, defaults apply only to the own facility, and the reduction flag passed through is unchanged for reduced and standard conditions.